The Mediclaim user-credentials update transaction always reports success, even when the database procedure fails. Callers and users are told their provision codes, user names and passwords were saved when nothing was written. For example, a request that lists the same provision code twice fails in the procedure but still comes back as successful. A failed save should report failure, and the stored credentials should stay as they were.

In MediclaimKullaniciBilgileriUpdateTransaction the catch block sets Response.IsTransactionSuccess to false. Right after the try/catch, though, the code sets it back to true before returning Response. An existing comment already says so: the line overrides the catch, so the response reports success even when the procedure call failed. The fix is to delete that trailing assignment so the flag set by the try/catch is what gets returned. I keep the try/catch as it is rather than adding separate success handling. I still need to check that the try path sets IsTransactionSuccess to true on success, or that it defaults to true. Otherwise the success case would start reporting false.

The test needs to pin down both outcomes. The existing scenario saves two codes and then overwrites one of them; I assert that this overwrite reports success. Then I reuse the request with kod + "B" listed twice and assert that it reports failure. The existing checks that follow still expect "u3/s3" for kod and "u2/s2" for kod + "B". That confirms the duplicate-code failure leaves the earlier values untouched, so nothing is partly written.